Across the plugin, nearly every method, constructor and event accessor carries an attribute that forces the JIT never to inline it, including trivial one-line wrappers such as context-menu registration and command handlers. This adds noise, blocks ordinary JIT optimisation of small methods, and suggests some special runtime need that nothing actually has. The code should read as plain C# with normal inlining behaviour.

In the context-menu class, RegisterContextMenu, UnregisterContextMenu and the handler MT_EntitySetting_Fun are each marked with MethodImplOptions.NoInlining, and the file imports System.Runtime.CompilerServices only for that attribute. None of these methods needs a stable stack frame: registration builds a ContextMenuExtension and hands it to Application.AddObjectContextMenuExtension, and the handler just calls SendStringToExecute. The same pattern covers the command classes' event accessors, the geometry helpers and the type converters, so I am treating it as one sweep rather than a per-file judgement.

I strip the attribute and drop the now-unused using; in the file where the attribute is fully qualified there is no using to drop. The alternative, keeping it only on entry points AutoCAD calls into, buys nothing, since those calls go through delegates and registration and inlining would not change what they see. I still need to check the unshown files for anything that relies on distinct frames, such as stack-walking or calling-assembly lookups, before removing it there. Behaviour should be unchanged, so a test only needs to confirm the menu still registers, its item still sends the command string, and it unregisters cleanly.